When a Transceiver45 coefficient's first byte has its top bit set (0x80 and up), reading the parameters does not give back the full 64-bit value. The eight bytes should always read as one unsigned number, first byte most significant, whatever its top bit.

The coefficient loop builds the value in num by taking each of the eight bytes of generalValue, first widening it to long, shifting it by (7 - num2) * 8, then converting that to ulong before adding. For byte 0 the shift is 56 bits, so any first byte of 0x80 or more gives a negative long. That conversion from a negative long to ulong is probably the failure point. If the project compiles with overflow checking, it throws. Otherwise the conversion keeps the bits unchanged, so the value comes out right. So only with overflow checking does the read fail for a first byte of 0x80 or more, against the comment's promise that the bytes assemble first byte most significant.

The fix is to widen straight to ulong and shift there, with no signed step at all. I keep the loop, the shift amounts and the byte order as they are. I also want a component test that uses a loopback device to answer with bytes 0x80, 2, 3, 4, 5, 6, 7, 8. It should add a Transceiver45 and assert that CoeffAsU64 equals 0x8002030405060708. This pins down both the high-bit case and the big-endian order.